Enemy attack scaling for difficulty is wrong. Today every enemy gets a quarter more attack even on normal, and the second quarter applies only on super, so ouch enemies are weaker than they should be. Normal should keep the table's attack, hard should add one quarter, and super and ouch should add two.

Today AdjustEnemyBaseAttForDifficulty always applies the 5n >> 2 step, masked to a byte, whatever the difficulty. It applies the second step only when Difficulty(state) equals DifficultySuper. That gets two cases wrong: normal enemies gain a quarter they should not have, and ouch, which sits above super, gets only one step. Difficulty(state) is probably derived from set flags. The tests I plan use no flags for normal, 78 for hard and 78 with 79 for ouch, which implies ouch compares above super. I gate the first step on Difficulty(state) > 0 and widen the second test to >= DifficultySuper. I do not enumerate each level, because the ordering comparison handles ouch as well.

Each step keeps the & 0xFF, so the byte wrap stays: base 220 still becomes 19. A theory test should build an enemy with base attack 100 and pin 100 for normal, 125 for hard and 156 for ouch. The doc comment also needs rewording.